There is no test covering what happens when Stop is pressed partway through a long batch of base runs. We want a test which shows that stopping ends the runs cleanly and reports that they were terminated. The program should then be ready to run again at once, with no stuck run state.

The base-run tests press Run through the RunBaseRuns helper, and each batch is left to finish. Nothing presses Stop while the engine is busy. Stopping means the program has to clear runInProgress and modelRunning, re-enable gbxBaseRuns and show its termination message. A leftover flag would block every later run, so I want a test to pin this down. The test will run 200 base runs with four factors so the batch is long enough to be interrupted. It then presses btnStopRuns from a timer tick that fires inside the program's own message loop, and only does so if modelRunning is true. The same tick closes message boxes and records their text, which comes from the shared WithMessages helper.

For this I need the setup half of RunBaseRuns to be usable without pressing Run, which I plan to split out as PrepareBaseRuns. After the four-factor override I click Start myself. The test should assert that exactly one message appears, "Base runs terminated before completion.". It should also assert that haveBaseResults, runInProgress and modelRunning are all false and that gbxBaseRuns is enabled. Finally, a follow-up three-run batch should fill dgvBaseRuns with three rows. That last step shows the program can truly run again, which the flags alone don't prove.